The EWS request-building code is cluttered in a few places and hard to read. Locals have names that say nothing, such as `stztime` and `stztime2` for the daylight and standard time zone parts. A loop variable called `type` holds an `ItemType`. Some type names are spelled out with `global::EWS.EWS.` inside the `EWS` namespace. The subscribe call carries casts it does not need, and the file ends with a stray `#pragma warning restore`. I want this cleaned up so the code is easier to read and review, with no change in behavior or in the requests sent to Exchange.

The availability request builds a UTC time zone from two `SerializableTimeZoneTime` objects named `stztime` and `stztime2`. Nothing in those names says which one feeds `DaylightTime` (bias -60) and which feeds `StandardTime` (bias 0). I will rename them `daylightTime` and `standardTime` to match the properties they are assigned to. All the values stay the same: the biases, the "00:00:00" time, "Sunday", a `DayOrder` of 0 and a `Month` of 0. So the serialized request does not change.

The same request also writes `global::EWS.EWS.MeetingAttendeeType.Organizer` and `new global::EWS.EWS.EmailAddress()`. Elsewhere the code already uses the short names, such as `MailboxData` and `SerializableTimeZone`. That suggests the generated proxy types resolve unqualified from inside `namespace EWS`. I will use `MeetingAttendeeType` and `EmailAddress` directly. I still need to confirm that neither short name is ambiguous with another type in scope. If one is, the compiler will flag it, and I would keep a qualifier only there.

Two nearly identical loops walk up to the first two `responseItems`. Each skips nulls, reads `PR_RIM_SYNC_INSTANCE_DATE`, and assigns `_parentItem` when the date equals `ItemType.ZeroFILETIME` and `_item` otherwise. The loop variable is named `type`, which reads like a type rather than an item. I will rename it `item` in both places and leave the loop bounds (`ii < 2 && ii < responseItems.Count`), the null check and the branching alone. These two loops are duplicates, and folding them into one helper is tempting. I'll keep this pass to renames, though, so the review stays trivial and nothing about which fields get set can shift.

In the subscribe call, both branches of the ternary are cast to `BaseSubscriptionRequestType`, and the whole thing is then cast to `SubscribeType`. Both branches already have the same type, `PushSubscriptionRequestType`, so the conditional needs no help to type-check. I will drop the inner casts and keep the outer `(SubscribeType)`. One thing needs checking. The path from the request type to `SubscribeType` is probably a user-defined conversion, or possibly inheritance, and I have to make sure it still resolves when the operand's static type is `PushSubscriptionRequestType` rather than the base. A conversion operator declared on the base class is still found for a derived source, but I'll confirm by building and checking that the same operator is chosen. The folder lists stay as they are: inbox and sentitems, plus calendar when `includeCalendar` is true.

The file ends with `#pragma warning restore` after the closing brace of the namespace. With nothing after it, it does nothing, so I'll remove it. I should also look near the top of the file for a matching `#pragma warning disable`. If one is there, these cleanups may let it go, or the warnings it hides should at least be reviewed. If it stays, removing the trailing restore changes nothing anyway, because the directive only applies to the rest of this file.

There is no functional change to test directly. What matters is that the project still compiles and that the outgoing SOAP is unchanged. A useful check is to capture the serialized `GetUserAvailability` and `Subscribe` requests before and after and compare them. That covers both the `includeCalendar` true and false cases. It should also pin down that the parent/instance split still puts the item with a zero instance date into `_parentItem`.